In the send-drawings form, the "not enough caravans" block stays on after caravans become free again, for example once the user withdraws their own trade offer. The form still refuses to send a drawing. The flag should follow the current free caravan count every time it is evaluated.

When the form state refreshes, the method reads the user, sets CaravansAvailable from user.Units.GetFreeCaravansCount, and sets NotEnoughCaravans to TruePredicate only when that count is zero. Nothing in the method sets it back to false. After it has been true once, it stays true until something else clears it, and the code comment already admits this. So if a trading offer holds every caravan when the form opens and the offer is later removed, sending stays blocked even after the refresh runs again.

I could add an else branch that sets it to false. Assigning the boolean comparison directly is simpler, because the flag then reflects the count on every run in both directions. Zero free caravans still blocks, and any positive count unblocks. The daily-limit check that follows is a separate condition, and I leave it as it is. The test opens the form while an offer holds all three caravans and asserts the flag is true. It then removes the offer, reselects a technology so the refresh runs, and asserts the flag is false.